The gnome's appearance tuning is hard-coded as bare numbers: the chance per check (0.1), the cooldown after a normal appearance (60 seconds) and the cooldown after the gnome is killed (36000 seconds). These values should live with the game's other shared tuning settings, so designers can adjust gnome frequency in one place without hunting through the gnome logic.

Right now CanAppear, once IsInCooldown is false, draws a random float between 0 and 1 and lets the gnome appear when that value is at or below 0.1. It then records the show time and sets a 60-second cooldown. SetOnKillCooldown sets a 36000-second cooldown, which per its comment is 10 hours. These are magic numbers. I want them to read from the shared GameConstants class, under names that say what they mean, such as the cooldown on kill, the cooldown on appearance and the maximum chance to appear. I could instead add private constants inside this class, but the point is to keep tuning in one central place, so I'll use the shared class.

GameConstants needs these three entries with the current values, 36000, 60 and 0.1f. That way behaviour does not change, and I still need to check that class to confirm the entries exist there. The comments that spell out the numbers ("10 hours", "10% chance", "60 seconds") will drift once the values become configurable, so they are worth revisiting. A test should pin down that each constant matches the old value and that the random-value check still uses less-than-or-equal.